Printed documents and client views need one address for each client, but today there is no common way to ask a client for it. Each kind of client stores addresses differently: company clients keep them in their company data, and person clients keep them directly. Callers need one reliable answer for every client type.

The base client class is getting a virtual GetDireccion that returns null, and the person-style client overrides it to return its own Direccion, falling back to the first of its Direcciones. This company client (it has DatosEmpresa, ListaPrecios, Vendedor and TerminoPagoDefault) still has no override, so it would inherit the null answer even when its company data holds addresses. I could have callers look into DatosEmpresa.Direcciones themselves, but that pushes type checks back onto every caller, and the virtual method exists to avoid exactly that.

So I override GetDireccion here. I prefer the entry whose TipoDireccion is FACTURACION, because the billing address is what belongs on invoices. Failing that, I take the first address. Edge cases: DatosEmpresa may be null, in which case I return null rather than throw. The chosen entry is a link object, so I return its Direccion, which may itself be null. A test should cover a billing address listed after another address, no billing address at all, an empty list, and null DatosEmpresa. The file probably needs System.Linq for FirstOrDefault, which is worth a look.